The sliding-window buffering operator in the Rx helpers shares one internal queue across every subscription to the observable it returns. Subscribing twice, or resubscribing, mixes items from separate streams into the same windows. Each subscriber should get its own independent buffer.

Right now the operator builds its `Queue<TSource>` once, when the extension method is called, outside `Observable.Create`. The subscribe lambda captures that single queue, so every subscription made through the returned observable enqueues into it, trims it, and emits snapshots built with `new List<TSource>(queue.ToArray())`. A second subscriber, or a retry or repeat that resubscribes, starts with whatever an earlier subscription left behind, and concurrent subscribers interleave their items. Mutating one queue from two sources could also corrupt it.

The fix is to create the queue inside the `Create` lambda, so every subscription gets its own fresh state. That means turning the expression-bodied lambda into a block body that declares the queue and then returns the subscription from `source.Subscribe`. The enqueue and trim logic, and the forwarding of `OnError` and `OnCompleted`, stay the same. A test should subscribe twice to the same returned observable over a cold source and check that each subscriber's windows hold only its own items.